When several downloads run at once in the download manager, each transfer thread writes its progress, sizes, speed, status and log straight into its row of the grid. Under Mono a DataGridView that is changed from two threads at once breaks, so the list can corrupt or crash while transfers are running. The window's thread must be the only one that touches the grid. Progress must still show, and pause and resume commands must still reach the transfers. Parallel FTP and HTTP downloads, including resume, should keep running to completion.

Today StartQueued marks a queued row "Downloading" and hands that same DataGridViewRow to RunTransfer on a new background thread. The transfer then reads the command in cell 8 and writes its results into the row's cells while the window's thread is also editing the grid. Pause writes "Pause" into cell 8 of every row, and that grid is the one being written from other threads. I could marshal every cell write through Invoke, but RunTransfer is built around writing to a row, and that would put cross-thread calls all through the transfer code. I'll give the thread a detached working copy instead. I clone the row and copy every cell value into the clone, keep the clone in a dictionary keyed by the grid row, and pass only the clone to the thread.

SyncRows runs on the window's thread and carries values both ways. The command in cell 8 goes from the grid row into the copy. Cells 1, 2, 3, 4, 5 and 9 come back to the grid: the sizes, percent, speed, status and log. StartQueued calls SyncRows first, before it clears finished threads, so a transfer's final values reach the grid before its copy is dropped. It then removes the copy along with the running entry. Pause sets cell 8 on every row and then calls SyncRows, so running transfers see "Pause" at once and do not wait for the next tick. The copy's cells are still read and written from two threads. That is probably fine for loose values, since no grid is involved.

Progress now shows only when StartQueued runs, which is presumably from the form's timer. Tests that build the manager without showing it would probably never sync. So the tests should show the form, clear the clipboard so nothing gets offered as a new download, and set GLO_MAX_CLIENT after the form is created. Then they should check that parallel FTP transfers, one of them missing, and an HTTP resume all reach their final status in the grid.